The daily treasure on the map has three problems. Once the chest is found, it never comes back after the cooldown unless the scene is reloaded. Map and UI input come back while the pirate narrator is still animating in. And when a line has no translation, the narrator shows a line keyed by world instead of the one asked for. Players should get the chest back, correct narration, and no input mid-animation.

In OnClicked, the code resets chest.interactable and hasAppeared and stores lastActivationTime in UTC, but it never clears isSettingChest. Update probably checks that flag before placing the chest again. If so, the chest stays parked after the first find until a reload. I'll clear isSettingChest in OnClicked so Update places the chest again once the cooldown has passed. The "come back tomorrow" coroutine calls uiNpc.Show and then re-enables UIManager and mapCamera input in the same frame. I'll make it yield while uiNpc.IsAnimating() and only re-enable input after that. When Localization.TryGet misses, the fallback indexes pirateTextKeys by mcp.World. That swaps in a different line and depends on the world index being valid for that array. Falling back to textKey itself keeps the intended line identifiable.

A test should find the chest and let the narrator play out over many frames. It should then call ShowNarrator again and check that the line is still "Come back tomorrow for more treasure!". It should also check that the stored DailyTreasureTime is recent. The chest reappearing after a backdated time needs a check too.